A back press that arrives while this dialog fragment is still opening or mid-animation closes it anyway, cutting the animation off. Later resize animations also start from stale scale values, so the content jumps. Back should not interrupt opening or animating, and each scale animation should start from the current size.

Today the back-press handler marks the event handled and immediately calls SlideDownAndCancel, then unsubscribes itself after that first press. If the user presses back before the view is fully shown, or while an animation is running, the slide-down starts on top of an unfinished state, and since the handler is already gone, nothing handles the next press. I want the handler to still set e.Handled but return early when _isViewShown is false or _isAnimationInProgress is true. Returning before the unsubscribe keeps the handler attached, so a later press, once things settle, closes the dialog normally. I swallow the event rather than letting it fall through, so the system does not dismiss the dialog abruptly either.

Separately, the scale animation is built from _previousScaledX/_previousScaledY to ScaledX/ScaledY, but those previous values are never updated afterwards, so every later animation restarts from the same old scale. I update them right after starting the animation. Tests should check that back during opening or animating leaves the dialog open and a later back closes it exactly once, and that two resizes in a row animate from the intermediate scale.